In EnemyEditorObject, the local variable holding the instantiated copy of wayPointGo is named `enemy`. This misreads as the enemy itself, especially since the class also has an `Enemy` field. It should be named for what it holds, a waypoint, with no change in behaviour.

The method picks a sprite by filtering allMinionPngs with a name built from Enemy plus "-walk_1". It then instantiates wayPointGo at the origin, sets that object's SpriteRenderer sprite, and parents it to this transform. The result goes into a local called `enemy`. That name sits right next to the `Enemy` field, which already names the enemy type. So a reader can easily mistake the spawned object for an enemy instance when it is really a waypoint marker showing the enemy's sprite.

I'll rename the local to `wayPoint`, which matches its prefab source wayPointGo, and update its three uses. I considered renaming the prefab field or the method too. But those are probably referenced from the Unity inspector or other code, and a serialized field rename could drop scene references. Keeping the change inside the local avoids that risk. Behaviour is identical, so no new test is needed. Placing an object in the editor should still give a child sprite at the origin, as before.